When a popup is opened while its object is still hidden, it fails to find its own UI camera and gets a second one. Also, if other UI cameras are switched off twice in a row, the ones switched off first never come back on. Both should work.

FindRootCamera calls GetComponentInChildren<UICamera>(), which skips inactive children. A popup that is still hidden therefore finds nothing, and the code falls back to adding a fresh UICamera to its own gameObject. I will call GetComponentsInChildren<UICamera>(true) instead, which also searches inactive children, and take the first result or null. The add-component fallback stays in place for popups that really have no camera. Whether the first match is always the intended root camera when a popup holds several still needs a look.

In the method that turns input off (enable == false), cameraList_ is cleared before the loop collects the cameras to turn off. On a second call without re-enabling in between, that wipes the record of cameras switched off the first time, so the later restore skips them. I will stop clearing there and let the list keep growing until it is restored. Two things still need a look: whether the loop can add the same camera twice, and whether the re-enable path clears the list after restoring. A test should disable input twice, re-enable once, and check that every UI camera is back on.